The data-access library's root namespace is now InovarDal, not GalmelioDal. This file still imports GalmelioDal and its sub-namespaces, so the references no longer resolve. Point every import at the new InovarDal namespaces so the project builds again.

This file opens with Imports of GalmelioDal, GalmelioDal.DALIDENT, GalmelioDal.IdentOrmModel and GalmelioDal.OrmLiteExtensions. The data-access assembly now exposes the same sub-namespaces under InovarDal, and many sibling files need the same fix, including services, DTOs and report classes. The file needs its imports pointed at the new root. Other imports such as TalroZo.DALDTOs, SisoDb, ServiceStack.OrmLite, MilaLia.* and SubSonic are unaffected.

I'm only changing the root segment and keeping each sub-namespace name as it is. The body refers to types unqualified through these imports, so it should not need edits. I could add a project-level import or an alias instead. That would hide the dependency and behave differently from the other files being updated, so a plain one-to-one swap is cleaner.

One file elsewhere spells the old name GalmelioDAL with different casing. VB resolves names case-insensitively, so any fully qualified GalmelioDal references in bodies, aliases like Dto = ..., and config or reflection strings still need a search. Compiling the solution with no unresolved-namespace errors is the main check.